In PeripheralSlot, the method that installs a part holds the instantiated object in a variable named just `obj`. That generic name hides what the object is and makes the code harder to read and maintain. The variable should get a descriptive name, with behaviour left exactly as it is.

When a part is installed, the method calls PartsDatabase.InstantiatePart with the slot's transform and keeps the result in `obj`. If that result is non-null, it zeroes the local position, resets the local rotation to identity, fetches the Peripheral component or adds one when it is missing, and sets m_partId from part.GetPartId(). The name `obj` says nothing about the object. Since the block works with both a GameObject and its Peripheral component, a reader has to keep track of which is which. I'll rename it to `peripheralObject`, which matches the existing `peripheral` variable and shows that the two belong together.

This is a pure rename inside one local scope. The null check, the transform resets and the component lookup-or-add stay exactly as they are. No other file refers to a local, so nothing else needs to change. I only have to confirm that `peripheralObject` doesn't shadow or clash with a field or local elsewhere in the method. No new test is needed. Existing behaviour, such as the part id being set on an installed peripheral, should still hold.